When a role model and its ghost copy are spawned, the instantiated object is cast to GameObject even though it is already that type. The redundant casts add clutter and IDE warnings. Instantiation should read cleanly and behave exactly as before.

Both spots in Role call GameObject.Instantiate(tModel) and then apply "as GameObject". One spot builds mRoleGO, and the other builds the ghost tRoleObj, which gets the ghost tag and is parented under the role layer. If tModel is typed as GameObject, Unity's generic Instantiate overload already returns GameObject, so the "as" cast does nothing. It only hides the type and draws warnings. Before I drop the cast, I need to confirm that tModel is declared as GameObject at both sites. If it were a plain Object, the non-generic overload would apply, and removing the cast would stop the code compiling rather than change behaviour. Both sites return early when the load fails, so a null tModel never reaches Instantiate.

I am not switching to a hard cast or to an explicit Instantiate<GameObject> call. With the argument already typed, the plain call is the simplest form. Nothing else needs to change. A check should confirm that the spawned role still gets its crossed layer assignment, and that the ghost keeps its tag, parent and local position.